A plugins folder placed next to SYREREX.dll is never picked up, so devices it contains stay missing from SupportedDevices. Errors thrown to callers also carry an empty HelpLink, which discards the help reference that should travel with the exception.

The one-time initialization builds the plugin path by appending "\plugins" to Assembly.GetExecutingAssembly().Location. Location is the path of the DLL file itself, not its folder. The result looks like "...\SYREREX.dll\plugins", which can never exist, so Directory.Exists always fails and the optional folder is silently skipped. I take the directory of Location with Path.GetDirectoryName and join "plugins" using Path.Combine rather than concatenating a separator. The error-raising path stores lastError and then sets ex.HelpLink to string.Empty. I assign it the helpLink value the method already has available instead.

A test should copy a plugin DLL into a plugins folder beside the built assembly. It should then check in a fresh AppDomain that a new SYREREXSystem lists the plugin's device, and delete the folder afterwards. The fresh domain must turn off shadow copying. Otherwise Location points into the shadow cache and the folder beside it would never be found.